The invoice-to-Excel export hides problems. Each invoice handler swallows every exception, so a malformed invoice gives partial or missing rows with no error shown. The line-type filter accepts odd TChat values such as "," or an empty string as goods lines. Only TChat 1 and 2 should be exported, and failures should end the export with their error.

In this handler the loop over HHDVu nodes skips a line when the `"1,2".Contains(...)` test fails. That is a substring test, so an empty TChat, ",", or "1,2" all count as goods lines. The whole body sits in a try with an empty catch. A missing TChat node, or an Excel write that fails partway, therefore quietly drops the rest of the invoice. Because CodeItems.Add runs before the cells are written, a line that fails midway leaves its key recorded. The sibling handlers for DMVT, CTMH and PNMH share both faults, so I'll fix them all the same way, including the `"3".Contains` branches.

I'll replace the substring test with an exact match, `is not ("1" or "2")`, rather than splitting the string into a list, because the set is fixed and small. For errors I'll rethrow from the catch instead of removing the try. That keeps the structure the same across files and lets the caller stop the export. The comments need to say that failures now reach the caller. The caller's handling still needs a look so that a thrown error is actually shown. Tests should check that TChat "", "," and "1,2" are skipped, that "1" and "2" are written, and that a missing TChat node or bad XML throws instead of returning quietly.